Typing into our composite control's embedded textbox does not raise the control's own TextChanged event, so consumers subscribed on the outer control never learn that the user edited the text. The control should notify its subscribers whenever the inner textbox's text changes, with the control as sender.

The control creates an inner `_textbox` and wires MouseLeave, GotFocus and Validated to private handlers. In DestroyTextBox it unhooks the same handlers before disposing the box. Nothing forwards the textbox's TextChanged, so user edits stay inside the child and anyone listening on the outer control hears nothing. I want to subscribe to `_textbox.TextChanged` and re-raise the control's TextChanged with `this` as sender, passing the original EventArgs through. I copy the delegate to a local before the null check, so a subscriber removed in between cannot cause a null call. TextChanged here is probably the Control event, possibly redeclared in this class; I need to check that it can be invoked from inside the class this way. Overriding OnTextChanged is no use, because the inner box is a separate control.

The unsubscribe has to sit in DestroyTextBox next to the other detaches. That way a recreated textbox does not leave a stale handler on the old instance. A test should set the inner textbox's Text and assert that a handler on the outer control fires exactly once, with the control as sender. It should also check that after the textbox is destroyed and recreated, only the new instance forwards the event.